Several catch blocks in the TalnoTec code copy the caught exception into a redundant local variable before showing it in a message box. This is noise that makes the error handling harder to read. Tidy these handlers so they use the caught exception directly, with no change to what the user sees.

Four catch blocks share the same shape. Each catches Exception as ex, assigns it to a new local declared as System.Exception ex1, and then passes Convert.ToString(ex1) to Interaction.MsgBox with MsgBoxStyle.OkOnly and a null title. The extra local adds nothing. It is the same reference with the same static type, so converting ex1 to a string gives exactly what converting ex would give. The name ex1 also leaves a reader wondering whether a second exception is involved somewhere.

My plan is to drop the local in all four places and pass ex straight to Convert.ToString. The MsgBox call keeps the same style and null title, so the message text and dialog should not change. Each try block's finally clause stays where it is. Nothing else in these handlers reads ex1, so removing it is self-contained. I can't see a meaningful test for this beyond confirming the file still compiles and that a forced exception still shows the full exception text in the dialog.